The brain scene built for the tests is wired too loosely to behave like the real game. Its buttons get their click handlers only at runtime, so the events are not recorded as scene wiring. The loop tiles have no collider, so a mouse click cannot open a loop. BrainManager does not know which object is its 2D UI. The effect slider also does not apply its value when moved. Tests have to call handlers directly, which skips the real click paths. The brain should respond to real clicks and slider moves the way a player would use it.

Right now the brain scene builder calls onClick.AddListener for the play-song node and the copy/paste button. Those are runtime listeners, so nothing is stored in the event as persistent calls the way an authored scene would have them. The effect parameter widget's slider has no listener of any kind, so changing slider.value does nothing until someone calls ParamWidget.OnValueChange by hand. The tests do that today. The BrainLoop tile has no collider, which means a mouse click can't reach it, and the brain tests fall back to calling first.Clicked(null). BrainManager's uiRoot is never assigned here, and the tests read brain.uiRoot.activeSelf.

I want the scene to be wired like real content, so I'll use UnityEditor.Events.UnityEventTools throughout. AddPersistentListener handles the button clicks. The slider is the odd one: onValueChanged carries a float, but OnValueChange takes no argument, so I need AddVoidPersistentListener there. I could keep AddListener and only add the missing slider hookup. That would leave the brain built differently from the other scene builders, which are moving to persistent listeners at the same time, including the shared Button helper. The loop editor's mode buttons are the exception: they pass an int through a lambda and stay runtime-wired. Nothing here has that problem.

For clicks on the tiles, BrainLoop needs a BoxCollider on its root object so that a screen-space click at the tile's position hits it. I'll set manager.uiRoot to the canvas. The comment that says BrainManager finds the UI by name is out of date, so I'll rewrite it to say uiRoot is the canvas: it gets hidden while zooming into a loop, and the brain's clicks need it shown. The tile comment should also mention the collider.

There are edge cases. A default BoxCollider takes its size from whatever renderer is on the root, and BrainLoop's quads are children, so the collider probably ends up as a unit cube. Whether that is large enough and faces the camera correctly for WorldToScreenPoint clicks needs checking against the camera setup. The play node's own collider click goes through BrainNavNode.Clicked, and that path is separate from this change.

The tests should then drive everything through input. A loop tile gets clicked by dragging the mouse to its screen point. The win panel's continue button gets clicked through the event system rather than by calling OnClickLoadBrain. The slider test sets slider.value and checks the low-pass cutoff with no manual OnValueChange call. After winning the last loop of a brain, the test should confirm the brain returns playing its channel: BrainManager is not stopped, and the play-song label reads "stop song".